The hall scene's UI binding covers the mode-select buttons and the "wqxy" entry, but several newer hall controls are not yet wired up: the "xxdy" and "jcdj" entries, the back button, and the wonderful-chess area under the room selection sprite. Clicking these does nothing today, and the script side cannot show or hide them. These elements need to be hooked up like the existing ones, so that their click handlers fire and the panels can be toggled from code.

The hall scene is described by a string array of path specs. An entry with "=Type" fetches a component, and an entry with ">handler" attaches a click callback by name. The array ends after "Bg/wqxy>wqxyClick". The room scene's list follows and uses the same conventions. So the new hall controls under Bg (xxdy, jcdj, Back_Btn) and the wonderfulChess subtree have no binding, and nothing reaches their handlers.

The fix is to add entries to this same hall list. I won't build a separate binding path, because every other hall control is declared here. I'll add click bindings "Bg/xxdy>xxdyClick", "Bg/jcdj>jcdyClick" and "Bg/Back_Btn>BackClick". The handler for jcdj is named jcdyClick, not jcdjClick. That looks like a typo, but the name has to match whatever the handler is actually called on the script side, so I need to check it before settling on the spelling. I'll also add "Bg/Back_Btn!", "Bg/Main/room_truth/select_Sprite/wonderfulChess!" and ".../wonderfulChess/jcdjList!". The trailing "!" is probably the marker for binding a bare GameObject reference, so code can toggle visibility. I should check how the parser treats "!" before relying on it. Back_Btn gets both a click binding and a "!" entry, so the parser must accept the same path listed twice.

Other files need matching work: the handlers xxdyClick, jcdyClick and BackClick must exist wherever HallUIControl-style callbacks are dispatched. If a path is wrong, the lookup probably fails quietly or logs an error, depending on the binder. A test should load the hall prefab, confirm every new path resolves, and confirm that clicking each button invokes the named handler.